The Squish component is hard to read. Its grounded-state field has a cryptic abbreviated name, OnG, and it resets each bone's scale by spelling out new Vector3(1,1,1) six times over. The same literal appears in the Timer component's reset of Verify. This is a readability cleanup with no change in behaviour. The grounded flag should have a name that says what it means. Unit-scale resets should use the standard engine idiom, so the squash-and-stretch logic and the timer reset read clearly and match each other. The squish behaviour, thresholds and bone positions must stay exactly as they are.

In Update, Squish casts down and sets a private bool named OnG. It is set true the first time the hit distance is under 1.1 and a collider was hit, and at that moment it snaps Bones[1] through Bones[3] to fixed local positions. When there is no such hit it is set false. Later the same flag decides the scale. In the air, the bones are stretched on Y by the absolute vertical velocity divided by 75, plus one, clamped between 1 and 1.2. On the ground, every bone's localScale is forced back to (1,1,1), and the Sneak input then lerps the bone positions. The name OnG hides that it means "on ground", and the six literal vectors add noise.

My plan is to rename the field to OnGround and replace the literal unit vectors with Vector3.one. Vector3.one is the engine's own constant for (1,1,1), so the value assigned does not change, and it says "unit scale" at a glance. I'm keeping the explicit per-bone assignments rather than folding them into a loop. A loop over Bones would also touch any elements past index 5, which is a behaviour change and not a rename. The field is private and not serialized, so renaming it should not break any saved inspector data. I should still search the project for OnG in case anything reaches it by name, though being private makes that unlikely.

The Timer component resets Verify.localScale with the same literal, so I'll switch that to Vector3.one too for consistency. There is no new logic to test. What matters is that the grounded detection, the one-time snap of bone positions on landing, the velocity-based stretch in the air, and the reset to unit scale on the ground all behave exactly as before. A quick play check of jumping, landing and sneaking should confirm that nothing has moved.